In the guided audio journey screen, the Five/FiveA loop counts yes answers across passes: a no answer keeps the partial count, so five non-consecutive yeses advance the user. It should take five consecutive yeses. Also, an old clip's unlock timer can make answers tappable early during a later clip, and the player and asset descriptors are not cleaned up. Playback and answer gating should follow the current clip only.

Today `count` is reset only when it reaches 5, and the no branch for Five/FiveA just moves `mCurrentLocation` to Six. That lets yeses from earlier passes carry over, which the doc comment even describes. I'll reset `count` in that no branch and update the comment to say the count covers consecutive yeses. In `PlayNext`, every clip with a time span gets a new `mClickableTimer`, but the earlier timer is never cancelled, so it can still fire `MakeClickable` during the next clip. Disposing the previous timer before the new one is created fixes that. Disposing it even when `GetTimeSpan` returns null is fine, because a second `Dispose` is harmless. I'll also reset `mFinishedPlaying` next to `mClickable`, so a flag left over from the last clip doesn't count for the new one. The asset descriptor can be closed right after `SetDataSource`.

When Nine leads to End, I'll release the player and set it to null before `Finish()`. Any later callback that touches `mMediaPlayer` (pause, destroy, completion) probably needs a null check, and that still needs a look. The sibling journey activity needs the same fixes. Tests should cover: yes, no, then four yeses does not advance; a stale timer does not unlock a later clip.